Local variable names in the InstallerBuildTool close-confirmation handler are vague placeholders like tempObj for the dialog answer and obj for the caught exception. They should say what they hold so the close path reads clearly, matching the cleanup in related files. Behaviour must stay identical.

The close handler asks for confirmation only while backgroundWorkerBuildTool is busy. It stores the MessageBox.Show result in tempObj and compares it to DialogResult.Yes, and on Yes it calls insBuild.DeleteObjects before stopping the worker. The catch block names the exception obj, then shows its StackTrace in a message box and writes it with CLogger.ReportToLogFile. Neither name tells a reader what the value is. I plan to rename tempObj to answer and obj to exception. The same kind of rename is going on across the project, for example iLstModels, UI, all and len, so this handler should follow the same approach.

This is a rename only. The message text, the buttons, the Yes check, the cleanup order and the logging of the stack trace all stay as they are. Both names are local, so nothing outside the method refers to them. The existing behaviour is what a test should pin down: answering No keeps the form open, and answering Yes while the worker is busy still cleans up and closes.